The Home page builds its stories and widgets rows in code. The item templates for those rows are created inline from per-item factory methods. Other pages are moving to shared, reusable template definitions. Home should do the same so that item views are defined consistently across pages and are easier to maintain and reuse.

Right now the Home page passes per-item factory methods to new DataTemplate objects. The stories row uses `CreateStoryItemView` and the widgets row uses `CreateWidgetItemView`. The Tariffs page and the search page for choosing a model or generation are being changed in the same direction. Tariffs now calls a method that returns a full DataTemplate, and Search builds new DataTemplate objects around template objects' `LoadDataTemplate` methods. Story pieces such as `StoryDescriptionView` are also becoming standalone views. I want Home to match. For stories I keep the DataTemplate(Func) form but point it at a `LoadStoryItemTemplate` loader. For widgets I call `CreateWidgetItemTemplate()`, which hands back the whole template, the same way Tariffs does.

Those two methods have to exist and return the same view tree the old factories built, with identical bindings. Otherwise the story and widget items will render differently. The ItemsSource bindings to "Stories" and "Widgets", the horizontal orientation and the spacing of 2 and 8 stay the same. A UI test should confirm that both rows still render one item per bound element with the same bindings. I also need to check whether the old factory methods can be deleted or are still used elsewhere.